Values reach the database by being pasted into the SQL text, so a name with an apostrophe or a vault path with backslashes breaks the statement or comes back altered. Query and execute calls should take values separately from the SQL. Text with quotes or backslashes, and nulls, should be stored and read back exactly as given.

Right now calls such as the transmittal status lookup build "WHERE TRANS_ID = " plus the id, and both GetData and ExecuteSQL take only statement strings. Any text value has to be quoted and escaped by hand. That goes wrong for an apostrophe as in o'neil, and probably also for a path ending in a backslash and a quote. I could add an escaping helper, but that is easy to forget and depends on the value's type. Instead I let both calls take one object array per statement, bound to @p0, @p1 and so on. I also add short single-statement helpers and move callers like the status query onto them.

A null entry must be written as a database NULL and read back as DBNull.Value. A statement can use fewer placeholders than another in the same batch and can still contain a literal NULL. The test inserts "o'neil" with a null status, and a second row with a path value and a literal NULL. It then selects both with differently cased parameters, which probably match because the column is case-insensitive. It checks the first row's values and that the path comes back unchanged.